The aerial launcher's launch-sound code does not build: the fireball and stone branches call the sound broadcast in a form the compiler rejects. The launcher should build again and still play "fireball.launch" or "stone.launch" at its position when the selected ammo fires.

When `this.selected` is a fire ball or a stone, the launcher calls `this.BroadcastToAllGameObjectsWithInterface<IPlaySoundHandler>`. The callback calls `OnPlayWorldSoundEvent` with the sound key, `base.transform.position` and volume 1.0f. Elsewhere, `GameViewController` calls the broadcast as `GameViewBehaviour.BroadcastToAllGameObjectsWithInterface`, through the class name. That tells me it is a static member of `GameViewBehaviour`. C# does not allow a static member to be reached through an instance reference such as `this`, so these two calls are compile errors. Nothing is wrong with the sound logic itself.

The fix is to drop `this.` and call the method unqualified, the way `ConstructionValidator` does from inside a subclass. Writing `GameViewBehaviour.` in front would also compile, but the unqualified form matches the other behaviours. I will leave the arguments and the ammo branches as they are. I should also search the rest of the project for other `this.Broadcast...` calls. For a test, the project must compile, and firing each ammo type should reach an `IPlaySoundHandler` with the right key, the launcher's position and volume 1.